Loading an image file gives wrong pixel data. Width and height come out wrong for files whose DPI is not 96. The raw decoded bytes of colour or 8-bit files are packed into the integer pixel buffer with a stride that does not match that buffer. A file the decoder cannot read only logs a warning, and the load goes on as if it worked. Copying from another image never copies the pixel values. Binning skips the last row and column. Loading should give one correct grey value per pixel and should report a failed load. Copying should copy the data, and binning should fill the whole output.

The file-loading path takes `decoder.Frames[0]` as is. It sets `Width` and `Height` from `bmp.Width` and `bmp.Height`, which are device-independent units, so they only match the pixel count at 96 DPI. It then calls `CopyPixels` straight into `DATA` with a byte stride computed from the decoded format. That format can be 24 bpp, 8 bpp or anything else. `DATA` is probably an int array with one element per pixel, so the packed bytes end up several pixels to an element. `MaxPixelAduCapacity` becomes 2 to the power of whatever depth the file had. When the decoder is null, the code logs a warning and falls through to the normal end of the method.

My fix is to force a single known layout with a `FormatConvertedBitmap` to `PixelFormats.Gray16`, and to use `PixelWidth` and `PixelHeight`. The capacity is then always 65536. The stride is computed from the pixel width, so 3 pixels gives 6 bytes. `CopyPixels` fills a `ushort` array whose element size matches Gray16, and each value is widened into `DATA` one by one. I prefer this to working out a stride per source format and unpacking bytes myself: the data is greyscale ADU, so collapsing colour to grey is acceptable, and one path covers every format the decoder accepts. In the null-decoder branch I return false after the warning, so callers can see the failure.

The copy-from-source routine works out `max` over `p_src.DATA`. When `max` exceeds `int.MaxValue`, it multiplies this image's own `DATA` by a coefficient and copies nothing. Otherwise it does nothing at all. I keep the scaling rule but always loop over the source. The coefficient defaults to 1 and becomes `0xffff / max` only in that overflow case, and each `p_src.DATA[i]` is written into `DATA[i]`. The type of `max` and how that division behaves still need a look.

In binning, the outer loops stop at `Width - 1` and `Height - 1`, so the last column and row of `binImg` are never written. I run them to the full bounds. The source indexing inside the loop still needs checking to be sure it stays in range at the edges.

Tests should cover several cases. Loading a small odd-width colour file and an 8-bit file should give the right pixel dimensions, a capacity of 65536, and per-pixel grey values. A non-96-DPI file should keep its pixel size. An unreadable file should return false. A copy should match its source. Binning should fill the final row and column.